When the stubs/gp node stub fails to announce it is listening within the startup wait, the test fixture's constructor throws but leaves the node process running. That orphan keeps the port and disturbs later tests. A failed start should clean up after itself before reporting failure.

The fixture constructor starts the node process for stubs/gp. It then reads its standard output on a dedicated background thread into Lines. Next it spins for up to 10000 ms waiting for "listening on " plus Port, and asserts on the result. If the assert fails, it throws out of the constructor. Because construction never completes, the test framework probably never calls Dispose on the fixture. So _node is left alive, likely still holding Port or half-started, and the next run or test collection trips over it.

I check the spin result myself. On failure I call Dispose() first, then Assert.Fail with the same message, so the diagnostic stays the same. I am not wrapping the constructor in try/catch, because the timeout is the only failure path here that should trigger cleanup. Dispose has to cope with a process that may already have exited, which still needs a look. A test should check that after a forced startup timeout no node process is left running.